Alerts stay silent for users whose stored rules are set up right after login. The terminal gets the user's data parameters a little after login, and until they arrive the server refuses every data subscription. The alerts service starts following stored rules as soon as login completes, so those early subscriptions can be refused and the rules never fire. The service should wait until the current user's data parameters are known before it follows any rules. It should ignore parameters that arrive for another login, and it should start right away if the parameters are already there.

Right now `Start` waits for `currentUserService.GetUserAsync()` and then, in the continuation, does everything at once. It sets `isRunning` under `sync`, hooks `AlertRuleAdded`, `AlertRuleChanged` and `AlertRuleRemoved`, calls `AddRule` for every rule from `GetAllAlertRules()`, and updates the rules count. Login is the only gate. The data parameters come after the login, and without them every data subscription is refused. So the first batch of rules probably goes out too early and lands in the subscription-failed path rather than being followed.

I'll take an `IParametersProvider<ImmutableDataParameters>` in the constructor and split the current body into a separate follow step. After login, the continuation subscribes to `ParametersChanged` first. Only then does it check `GetAllParameters(currentUserService.FindLoginSync())`, and it follows at once if that list is non-empty. Subscribing before the check means parameters that arrive in that gap still get through. The cost is that the follow step can be reached twice, so it must do nothing when it is already running. Retrying refused subscriptions is the other option, but it would mean guessing at timing and sending the server requests we already know will fail. Waiting for the signal that actually unblocks data is cleaner. The class summary also needs to say that following starts only once login and data parameters are both in.

The handler has to look at the event's login. Parameters for a different user must not start anything. The login in the event may differ in case from `FindLoginSync`'s result, so the comparison should ignore case. Every caller that builds `AlertsService` needs the new argument. The DI registration in particular still needs a look to make sure it resolves the data-parameters provider.

In the tests, the fake user service answers `FindLoginSync` with "alice", and a small fake provider lets a test fire `ParametersChanged` for any login. By default the fake's list holds a single entry, so existing tests keep starting right away. The new test clears that list, stores a bid rule and starts the service. It then fires parameters for "bob" and checks that no handlers were subscribed. Next it fires them for "ALICE", pushes a bid of 10, and expects exactly one "triggered bid". That pins three things: nothing is subscribed without parameters, another login's parameters are ignored, and the login match ignores case.